In a guild master's raid screen, the auto party button asks the server for the members' heroes, but the answer never fills the party slots, so Start cannot begin a battle with those members. Auto party should pick four members and start the raid's stage with them.

Right now IntiligeTylerRule and BanEtaliasRule are separate members of the guild battle type enum, placed after eGuildBattleType_MAX. Their values therefore differ from RAID and PVP. The member list probably uses IntiligeTylerRule to decide which party an answer belongs to. A raid answer carries the raid's type, so it never matches and the slots stay empty. I will make both names aliases instead: IntiligeTylerRule = RAID for the suppression and BanEtaliasRule = PVP for the PvP. This fixes the comparison without renaming every use, and existing references keep compiling.

Removing the two members shifts the members between them down by one and the members after IntiligeTylerRule down by two, including count. I still need to check whether any of those values, or count, is sent over the wire, stored, or used as an array size.

A test should drive the auto party with four members: the last slot label should read "Member16", and the start request should carry BattleIndex 103 with MatchUserID 12, 13, 14, 16, 0.